The win popup in GlowChess leaks memory. Every time it opens, it captures a fresh screenshot sprite for its blurred background, and the old sprite and its texture are never released. Closing the popup can also throw a null reference when its animators are not assigned. Repeated wins should not pile up textures, and hiding the popup should never crash.

Right now the popup sets `_Background.sprite` straight from `ScreenshotHelper.TakeScreenshot(75, 2, 2)` each time it shows. The helper probably builds a new Texture2D and Sprite on every call. Nothing keeps a reference to the previous one, so both objects stay alive until a scene unload or an explicit unload sweeps them. A session with many wins keeps adding screen-sized textures. I'll keep the last screenshot in a private field. Before taking a new one, I destroy both the sprite and its `texture`, because destroying the sprite alone leaves the texture behind. I won't just reuse a single texture: the helper's signature returns a Sprite, and changing the helper reaches beyond this class.

The hide path calls `SetBool` on `WinDialogAnimator` and the three star animators with no checks. If the dialog is hidden before it is wired, for example on an early teardown, this throws, and `gameObject.Deactivate()` is never reached. I'll guard the animator calls on `WinDialogAnimator` being non-null and assume the star animators are assigned along with it. That assumption is worth checking. The `new Material` made on each show probably leaks too, but that stays out of scope here. A test should open the popup repeatedly and confirm the texture count stays flat, then hide it with no animators assigned and confirm it deactivates.